The create-calendar dialog stores the chosen work scheme as bare integers, and two of them are crossed: the third option in the list saves 3, while the fourth saves 2. Nothing in the code explains this, so it is easy to break when adding or reordering schemes. Each option should be tied by name to the work scheme the rest of the app uses, with no change to the values saved.

In CreateCalendarDialogPage, a switch turns the selected position `sheme` into `WorkSheme` using literals: 0→0, 1→1, 2→3, 3→2, 4→4. A second switch goes the other way, from `WorkSheme` to the radio button to check: 0 threeByThree, 1 twoByTwo, 2 dayNight, 3 oneByThree, 4 custom. Read together, these show that the UI lists one-by-three before day/night, while the stored codes put day/night at 2 and one-by-three at 3. That is the reason for the swap. The numbers are correct, but the cause can't be seen, and the two switches have to be kept in step by hand.

I want both switches to use the `WorkScheme` enum from `WorkCalendar.Enum`, cast to int because `WorkSheme` is an int. Changing the property's type would reach into saved data and other callers, so I'm leaving that alone. Before relying on the enum I need to confirm its values: ThreeByThree 0, TwoByTwo 1, DayNight48 2, OneByThree 3, Custom 4. If any of them differ, stored calendars would load under the wrong scheme. A test should cover every position 0 to 4, checking both the int stored and that the same radio button comes back checked after a round trip, with the 2 and 3 crossover tested explicitly.